The main GUI and theme-dependent objects ask PatternSystem for its singleton just to check whether one exists. That request creates one, so their "no PatternSystem" guards never apply. Scenes without one should be left alone, and the main GUI tests should still set up a working scene.

PatternSystem is a Singleton, and its Instance makes a PatternSystem on first use. So when GUIControllerGP's loading coroutine or EnableDependingOnTheme.OnEnable checks Instance against null, the check never finds null. It quietly builds a PatternSystem in scenes that have none. The fix elsewhere gives those callers a plain scene lookup that returns null where there is no PatternSystem. Only code that really wants one created keeps using Instance.

That breaks how MainGuiTests prepares its scene. Right now it reads `_ = PatternSystem.Instance` only so that one exists before the GUI runs. That leans on the same side effect I am removing from the GUI's own checks. Instead, BuildMainGui should put a "Patterns" GameObject with a PatternSystem beside the GUI, the way the real scene has one next to it. It has to be in place before the GUI root is activated, so that OnEnable and the first frame of the coroutine find it. The test should still show the GUI finishing its load with saved high score, coins and bucks, now against an explicitly present PatternSystem.